Combat audio no longer builds, because the combat event kinds it matches on have been renamed: swings are now Attack and breakages are now WeaponBroken. Sound selection must map the new names to the same cues as before. A weapon swing still plays the fist, wood or metal cue, and a broken weapon still plays the break cue.

CombatSoundSelection.Select maps each CombatEvent to a CombatSound through a switch on Kind. It still names CombatEventKind.Swing and CombatEventKind.Broke, but the enum members are probably now Attack and WeaponBroken. The CombatEvent record's comment still describes WeaponId as set for swings and breakages, which fits that reading. So this file stops compiling. The fix is a straight rename of the two switch arms. The weapon branch stays the same: "fists" gives Fist, "wooden_club" gives Wood, anything else gives Metal. Hit, Miss and the default-to-Death fallback also stay. Distinct still keeps first-seen order.

I am keeping the discard arm as the Death fallback rather than listing the remaining kinds one by one. The doc comment promises that unlisted kinds map to Death, and I don't want to change that behaviour in a rename. One risk: if a kind were renamed and left out of the switch, it would silently fall to Death instead of failing to build. So I still need to check the enum's other members against this switch. A test should pin down that Attack with each weapon id gives the right cue, that WeaponBroken gives Break, and that repeated events come out deduplicated in order.